Clicking the Add buttons for the Line 4B and Line 6B day lists on the F7202 form opens the days-included dialog even when the customer record is still being added. The dialog should not open until the parent record is saved, so that no day rows are attached to a record that does not exist yet.

Both click handlers, cmdF7202Ln6BAdd_Click and the Line 4B one, first call VerifyAndSaveCustomerInfo. The comment says this runs before every add, edit and delete. They then build a frmOLTF7202DaysIncluded using mdecRecordID with "ADD" and the line tag, and afterwards rebuild the summary list. If the save does not complete and the form is still in "Add" mode, mdecRecordID probably does not point to a saved record, so the dialog works against a parent that is not real. My plan is to check mstrAction right after the verify-and-save call and return early while it is still "Add". I am assuming a successful save moves mstrAction out of "Add". That still needs a look inside VerifyAndSaveCustomerInfo.

I prefer this guard to changes inside the dialog or inside VerifyAndSaveCustomerInfo. It is small, local and matches the order the handlers already use. Returning early also skips the list reload, which is fine because nothing changed. Other add, edit and delete handlers on the form probably need the same guard, so I will review them. A test should cover two cases. With mstrAction at "Add" and the save not done, clicking either button opens no dialog. After a good save, the dialog opens with the real record ID.